When a file is kept on another server, asking for a replication from the advanced search results does nothing. The file never reaches the logged-on server's vault and no FILE_REPLICA record is written. Checking in a new version also leaves the old file's replicas marked as current, so stale copies are never refreshed. Replication requests should copy the file and record it, and check-in should flag the old file's replicas to be copied again.

Today CheckAndRaiseReplicationRequest, RaiseReplicationRequest and MakeReplicationObsolete all return 1 without doing anything. The comment above them gives the reason: with a single vault server there is nothing to replicate. That assumption no longer holds, because files can live on site servers listed in SERVER_MST. I plan to route CheckAndRaiseReplicationRequest into RaiseReplicationRequest with priority 0 and pass sLinkFile as the URL. RaiseReplicationRequest then hands off to oTools.RaiseReplicationRequest, which probably does the actual copy and writes the FILE_REPLICA row. I still need to check how that routine treats bQueue. A server id below zero stands for the logged-on server, so I map it to oTools.LogOnServerID rather than passing -1 along. bWait and iPriority go unused for now.

MakeReplicationObsolete sets FILE_REPLICA.STATUS to 0 for every replica of the file. Errors go into rsErr and ErrorLog, and the method returns -1, following the same pattern as the rest of the class. Two tests should cover this. The first sends a replication request from the search results for a file on another server and checks that the copy appears in the local vault with STATUS 2. The second checks in a new version and checks that the existing replica's STATUS drops to 0.